Before any other licence operation has run, the licence screen cannot reliably tell whether a licence is already activated, and resetting the licence may miss the file. Both should find the software's licence folder on their own, so the UI shows the real state.

Both the reset path in LicenseProvider and IsLicenseFileExists pass _softwareSpecificFolder straight to GetFilePathIfLicensefileExists. That field is probably only filled by other methods, such as the pre-check. If those have not run yet, the lookup gets null and probably reports that no file exists, or fails. The reset wraps the lookup in a try/catch, so a failure there is probably only logged, and the file stays. This matters more now, because the interactor will forward IsLicenseFileExists to the UI's OnIsLicenseActivated handler, which can run at any time. I want both lookups to resolve the folder themselves instead of relying on call order.

I will assign the field lazily with ??= from CreateFolderIfNotExists at both call sites. That reuses the existing folder logic, and the folder is computed at most once. The other choice is to fill the field in the constructor. I reject it because that would create the folder as soon as the provider is built, even for callers that never touch the licence. I still need to check what CreateFolderIfNotExists returns when it cannot create the folder. A test should construct the provider and call IsLicenseFileExists first thing, with and without a licence file present, and expect the matching result. A second test should call the reset on a fresh instance and expect the file to be deleted.